Images in our metadata model can carry metadata nodes, views and attachment infos, but there is nowhere to put arbitrary named text values that a user or integration wants to keep with an image. We need image metadata to hold a set of named texts that survives a save/load round trip and is carried over when the metadata is cloned. If an image has none, nothing extra should be written, so existing files stay unchanged.

Right now the metadata class keeps three optional collections, metadataNodes, views and attachmentInfos. Each one is created lazily through its property and has a matching Has… flag that is true only when the collection exists and is non-empty. Cloning copies a collection only when its Has… flag is set. Loading dispatches on the element name in a switch, and saving calls SaveElementDataOrRemoveElement with the Has… flag, so an empty collection removes its element instead of writing an empty one. The image needs named texts, and none of these collections fits that purpose.

I'll add a fourth collection, a CustomAttributeElementCollection, and follow the same pattern as the others: a lazy CustomAttributes getter, HasCustomAttributes, a Clone call in the copy routine, a "CustomAttributes" case in the load switch, and a save call guarded by the flag. In the load case I call st1.LoadElementData(CustomAttributes) directly. The existing "AttachmentInfos" case checks the property for null, but a lazy getter never returns null, so that check does nothing here. Keeping everything consistent means files without custom attributes keep their current layout, and clones get their own copy instead of a shared reference.

Another file probably still needs to define the collection and its element type, including Clone, Count and whatever serialization interface LoadElementData and SaveElementDataOrRemoveElement expect. I should check that. Tests should cover four things. A round trip keeps the names and texts. Cloning produces an independent collection. Saving with no entries, or with the getter touched but left empty, writes no element. Loading older data without the element leaves HasCustomAttributes false.